The resident list screens on Android (medication, questions to professionals, medical orders) each need the same head: a progress indicator while a long action runs, refresh, external documents, add, a full-text search box, and a "no data" hint that shows only while the list is empty. Their rows also need the same treatment: tap opens the item, a coloured edge shows the item's tab type, and text fields show one-line values. Today every screen would wire all of this by hand. The wanted outcome is that these screens share one consistent behaviour, including correct rebinding of recycled rows.

The fragment base class already offers the single-purpose binding helpers: SetupViewVisibilityBinding, SetupButtonBinding, SetupEditTextBinding, SetupSetterBinding, SetupTextViewBinding, SetupClickBinding and RemoveBindings. What it lacks is anything that ties them together for a resident's list screen. The new MEDIKATION, FRAGEN and VERORDNUNG fragments all inflate layouts that use the same ids for the head: in_pgBar, Refresh_btn, ExtDoc_btn, add_button, ButtonSearchText and noData_Tv. Their logic objects come from EDKMViewLogicBase, which provides LongActionInProgress, RefreshCommand, ExtDokumenteCommand and FullTextSearch. Because the logic and the ids are shared, I can put one method for the head in the base and pass in only the logic, the add command and the list.

I add a new region with two protected helpers. The head helper customizes noData_Tv with "Global_NoData" and binds all the head controls. It sets the visibility of the empty hint from the list's Count, Visible when the count is 0 and Gone otherwise, so the list only has to raise property changes. I pass the list as an INotifyPropertyChanged because the screens hold different item types. The row helper is generic over the item type of the open command. It takes the row, the item, the object its values bind to (for FRAGEN this is the item itself, for the others probably an adapter), the id of the edge view and a list of (id, path) pairs. Screen-specific pieces stay in the screens, such as FRAGEN's date converter and its flag-gated buttons, or the MEDIKATION more button.

Recycling is the main edge case. ListView hands back a convertView that still has the bindings of the earlier item. So I call RemoveBindings on the row, on the edge view and on every text view before I bind again. I also clear each text. A pair with a null path then leaves the view empty and does not show stale text, which VERORDNUNG needs when a custom plan has no description. A null ReiterTyp paints the edge with the transparent colour. Otherwise SolidColorConverter converts the BO colour, using the UI culture's two-letter language as the parameter. The texts go through RemoveLinebreaksConverter so they stay on one line. Both converters are static, because they hold no per-screen state.

A test should check the following. The empty hint flips when Count crosses zero. A row that is recycled from an item with a tab type to one without ends up transparent. A null-path text view is blank after reuse. Tapping a reused row opens the new item and not the old one.